The lab controllers disagree on what "this reply carries no session status" means. Some handlers treat one status value as the "nothing to report" marker, while others use different or unrelated values, including at least one that skips updates for a real working status. So whether the main view and the session tab get a status refresh depends on which handler ran, and they can drift apart. Every handler should use the same single notion of "no status set". It should refresh both status views whenever the engine actually returned a status, and leave them alone otherwise.

In this controller, four handlers follow the same pattern. They build a session or group from the reply (a TuningSession in the scenario-list handler), deliver the content to the calling control, and then send LabUpdateSessionStatus to SQLLabMain when LabSessionStatus is not TLabSessionStatus.Undefined. Elsewhere the same guard is written against LabSessionStatus.NotSpec, TSessionStatus.Default, TLabSessionStatus.None, TExtendedStatus.NoSet, and in one format handler LabSessionStatus.OPTIMIZING. That last one is not an "unset" marker at all. The cause is simple: there is no single agreed sentinel, so each handler picked its own, and the views update inconsistently.

I am settling on TLabSessionStatus.Default as the one "not set" value and switching this file's four checks to it. The alternative the code suggests, keeping Undefined here, would leave this file as the odd one out. The other files, including the restart logic that adopts the caller's status when the stored one is unset, all move to Default. Matching them keeps the meaning in one place. The comment above the first check still speaks of an Undefined status, so its wording needs a look. Any remaining reference to the old sentinels across the project, including the enum itself and whatever sets the initial status on a freshly parsed session, probably needs checking too, so that a reply with no status really ends up as Default.

The edge case that matters is a reply whose status comes back as Default. It must deliver its content but send no status update. Any other status, including whatever Undefined now represents if it still exists, will now trigger the update. A test per handler should pin both branches. With Default, no LabUpdateSessionStatus is issued. With a real status such as Saved or Modified, the update reaches SQLLabMain carrying the same group object the content call received.